On macOS, the capture hotkeys behave inconsistently. The select hotkey can silently reuse an earlier region instead of asking for a new one. The retranslate hotkey starts a continuous capture run when it should do a single pass. Both hotkeys should do one capture and stop, and the select hotkey should always ask for a fresh region.

The select-hotkey handler stores the foreground snapshot in _hotkeySnapshot, which StartScreenAsync later consumes. It then calls StartAsync with oneShot true but forceNewRegion false, so a previously chosen region can be reused and the user never gets to pick a new one. The retranslate handler sets _reuseScreenRegionOnce and then calls StartAsync with oneShot false. Its comment says this is deliberately continuous, unlike the select hotkey. The result is that pressing retranslate leaves capture running instead of translating once.

For select, I pass forceNewRegion: true, so the hotkey always opens region selection. For retranslate, I flip oneShot to true and keep forceNewRegion false, so the reuse path still applies, and I update the comment. How StartAsync reconciles forceNewRegion with _reuseScreenRegionOnce probably deserves a check. Tests should pin down that select always prompts for a region, and that retranslate reuses the stored rect and stops after one capture.